In the file-signature detection code, several names say the wrong thing. The helper that pulls out the high four bits of a byte is called as if it returned the low nibble, and the MPEG header check reads as though it tests the low nibble of byte 3. The result flag in the trailer and raw-data checks is named as if it marked a detection start, one parameter breaks the p_ naming convention, and the GIF trailer comment just says "GIF signature". Please make these names and comments match what the code actually does, without changing any detection behaviour.

The helper named GetLowerNibble computes `(p_intByte & 240) >> 4`. The mask 240 is 0xF0, so it keeps the top four bits and shifts them down. That is the upper nibble. The name claims the opposite. Its one visible caller is the MPEG signature check, which asks whether the nibble of p_byteBuffer[3] equals 11. As written, anyone reading that check would think it tests the low four bits. I'll rename the helper GetUpperNibble so the MPEG condition says what it tests. The arithmetic stays exactly the same.

I'm not "fixing" the body to return the real low nibble, which would be the other obvious option. That would change which buffers count as MPEG, and the check against 11 was evidently written around the current high-nibble result. The problem is the name, not the behaviour. Its parameter is called p_intByte even though it is a byte, so I'll call it p_byteValue.

In CheckTrailerSignature, the buffer parameter is f_byteBuffer, while everything else in the file uses p_byteBuffer for parameters. I'll rename it, and every forwarding call in the switch arms for ZIP, JPEG, GIF, PDF, PNG, OFFICE2007_15 and MPG changes with it. The result flag there is IsDetectionStart, but it only records whether a trailer signature matched. IsRawDataFound reuses the same misleading name. Both become isSignatureFound, which is a local camelCase name and matches the sense of the p_isSignatureFound flags in the per-type checks. These are locals, so nothing outside the methods is affected. The return statements and the catch paths still return the same flag.

The GIF routine that scans for a zero byte followed by 59 (the ';' terminator) sets OffsetFromStart. That routine finds the trailer, not the header, so its comment should say "GIF TRAILER SIGNATURE FOUND" to match the other trailer routines.

The risk is the callers. GetLowerNibble is internal, so other files in the assembly could call it. I need to search the project for that name and update any hits, or the build breaks. Any such caller probably relied on the upper-nibble behaviour anyway, so only its name changes. Parameter renames on internal methods only matter if a caller passes arguments by name. I'll grep for `f_byteBuffer:` to be safe, though I expect no hits. The other renames are locals and a comment, so they can't leak.

For tests, the value worth pinning is the nibble helper itself. GetUpperNibble(0xB3) should return 11, and a byte like 0x3B should return 3, so that any later attempt to "correct" it is caught. A buffer starting 00 00 01 B3 should still be reported as MPG. A buffer whose fourth byte is 0x3B should not, since its high nibble is not 11. It is also worth one regression pass that feeds known ZIP, JPEG, GIF, PDF, PNG and MPEG samples through CheckTrailerSignature and IsRawDataFound. The found flags and OffsetFromStart values should be the same as before the renames, which confirms the change alters no behaviour.